When parts are nested with a required spacing, a candidate placed exactly that spacing away from an already placed part is rejected as too close. Parts sitting at exactly the minimum clearance should be accepted, so layouts can pack as tightly as the spacing setting allows.

The clearance check inflates the candidate and each entry in placedBounds by half the spacing using InflateRectForNestingSpacing, then rejects the candidate if inflatedCandidate.IntersectsWith(inflatedPlaced). IntersectsWith probably treats rectangles that only share an edge or corner as intersecting. At exactly the required gap, the inflated rects meet along a boundary, so the placement fails. Floating-point arithmetic from spacing * 0.5 can also leave a sliver-thin overlap where the gap is mathematically exact.

Instead of adjusting the inflation amount, I'll keep the inflation and compute Rect.Intersect. The placement is rejected only when the overlap is non-empty and both its Width and Height exceed 0.0001. A shared edge yields a zero-width or zero-height overlap, and a shared corner yields both, so they pass, and so do near-touching results within the tolerance. The cost is that real overlaps thinner than 0.0001 now go through. That seems acceptable. Tests should pin down four cases: a side-by-side gap equal to spacing is accepted, a gap slightly below spacing is rejected, diagonal corner contact is accepted, and a clear overlap is rejected.